Finishing a campaign level does not work. When the hero reaches the end of a level, the stage summary screen does nothing. It shows no results, it does not count up the score, and no button gets the player off it. So the campaign can never move on to the next level or stage. The summary should show each player's score and a total that counts up. Start or A should skip the count-up, and once the count is done, Start or A should continue to whatever comes next in the campaign.

Right now `StageSummaryScreen` has an empty constructor, an empty `animate_score`, an empty `handle_input` and an empty `update_gui`. Its `payload` and `displayedPayload` are never filled and `currentStep` never moves. The player gets stuck on it. The game mode's `transition_to` is being taught to push this screen when the state becomes summary, and a new `summary_end_transition` on `ChallengeOrCampaign` picks the next level or stage. So the summary only has to leave and hand control to that method. It should not decide itself what comes next.

In the constructor I take a snapshot of the results as the HUD holds them: `GameHud.total_score` and one `PlayerResult` per entry in `get_player_list()`, using each player's data score. I also record `isArcadeNotLastStage` from the current game mode. `displayedPayload` shares the player list but starts its total at zero. `animate_score` adds a tenth of the target, at least 1, and clamps to the target, so small totals still finish. `update_gui` calls the base, animates the total, and advances `currentStep` every 30 frames until it reaches finished. In `handle_input`, the first press of Start or A snaps the displayed total to the real one and marks the screen finished. A press after that calls `remove_self()` and then `summary_end_transition()`. I reach the game mode through an `as` cast to `ChallengeOrCampaign`, so other modes just close the screen. The retry screen gets the same treatment in this change, so a game over can be left too.

A flow test should play the shipped campaign from the title. It holds Right until the level ends and checks that the top screen is `StageSummaryScreen` with the session inactive. It then presses P twice, once to skip and once to leave, and checks that `lvl_start2` is running.